The nearest-node search over the AI track nodes exists twice: once in SmartGameMain, where it places a newly spawned AI car, and once inside the AI's own start-node logic. The two copies can drift apart. The lookup should exist once and be shared by both callers.

SmartGameMain has a virtual NearestNode that walks its Nodes list. It keeps the index whose Transform position is closest to the given point, starting from index 0 and replacing the best only on a strictly smaller distance, so ties go to the lower index. CarExternalInputAI.GetStartNode repeats the same loop before it checks whether the car has already passed that node. I want a single copy, and the AI class is the natural owner because it already works with the ArrayList of node transforms. So I'm making it a static that takes the position and the node list, and pointing both callers at it.

Removing a public virtual method is a risk. Any subclass that overrides NearestNode, or any other caller, probably breaks, so I need to search for overrides before deleting it. The loop keeps the same strict comparison, so tie-breaking does not change. As before, an empty list still returns 0 without any check. A test should pin down the nearest index for a point that lies between nodes.